The puzzle mission constructors (ManaMission, and the Glass and Stone missions) keep their initial target tally in a local called `num`. The name says nothing about what it holds, so the setup code is harder to read. The local should clearly name the cell count it tracks, with no change in behaviour.

In the ManaMission constructor, a local `num` counts the cells in the grid that exist but do not yet have mana. The loops run i from 0 to 8 and j from 0 to 7 and read grid[j, i]. That tally becomes the Mana target passed to PuzzleMissionTarget. GlassMission and StoneMission follow the same pattern with the same vague `num`. I'll rename it to `count` in all three. It is purely a readability fix. The loop bounds, the grid indexing and the conditions `exists && hasMana == false` stay exactly as they are, and so does the onSpreadMana listener registration.

A local rename can't change what the code does. I'll keep the same word in every mission so the constructors still read alike. Other mission types probably use the same idiom and should get the same rename. No new test is needed, because existing behaviour stays the same. Any check only has to confirm that the initial target counts still equal the number of existing cells without mana, of cells with glass and of cells holding a stone piece.